When a user leaves the volts-and-amps view in the middle of a low voltage or low amps calibration step, the device keeps the temporary calibration values from that step. Leaving mid-calibration should put the saved gain and offset back on the device. The view should also not stay stuck in a calibration state.

The teardown method I'm working in unhooks events and the arc characteristics update event, then stops streaming arc data. It does nothing about calibration. If IsLowVoltageCalibrationVisible or IsLowAmpsCalibrationVisible is still true at that point, the step was never finished. The device is probably still running with whatever working gain and offset the calibration pushed, and the state machine stays in a calibration state. The view model already holds _originalVoltageGain, _originalVoltageOffset, _originalAmpsGain and _originalAmpsOffset. It also has WriteVoltageGainAndOffsetToDevice and WriteAmpsGainAndOffsetToDevice, so restoring is just a matter of writing those saved values back.

I'll do the restore before StopStreamingArcCharacteristicsData, so the device link is presumably still active. Each flag is checked on its own, so whichever step is open gets reverted. Then I'll force StateMachine into ViewVoltsAndAmpsState so that coming back to the view starts clean.

A test should confirm two things. First, closing during an open voltage step, or an open amps step, writes exactly the saved originals for that step. Second, nothing is written when neither step is visible.